Saving the time decimal places (0 to 2) overwrites the whole of register 55. That wipes the step-minutes setting kept in the register's high byte. Changing the decimal places should update only its own part of the register and leave the step minutes as they are on the device.

At present, TbTPGTimeDecPlaces_Leave checks that the text is between 0 and 2 and converts it to a short. It then calls SetValue with register 55, which writes the plain integer as the full register. Register 55 is shared, and the step-minutes handlers write its high byte. So every decimal-places save writes zeros into the high byte and loses the step minutes. The same pattern appears in the other Tb_TPG_TimeDecPlaces handlers, including the Return-key paths, so all of them need the same fix.

I use SetMaskValue with 0x00FF so only the low byte of register 55 changes. This matches the byte packing the step-minutes side already relies on, and it avoids reading the register and re-packing it by hand in each handler. The value is at most 2, so it fits in the low byte. The stale doc comment that says "without any byte packing" also has to be corrected. A test should set a known step-minutes value in the high byte, write a decimal-places value, and check that the high byte is unchanged while the low byte holds the new value.